Tests can run a piece of code while any message box it opens is closed automatically, and they get back the texts. That is not enough to drive the program's start: its first windows (the terms to accept and a later reminder) need to be answered, not just dismissed, and they may not all be modal. I want tests to be able to decide what happens to each window that appears during the run, such as ticking a box and pressing a button. Closing stays the default, so existing tests keep working.

Today CerrandoMensajes starts a 100 ms timer. On each tick it walks Application.OpenForms, skips anything not Modal, records the text of every control (plus Mono's private msgbox_text field), and closes the form. Only one thing can happen to a window, and only modal windows are seen. To test the start end to end, a test has to accept the terms by checking chckBxtermcond and clicking btntermcond, decline them with btnSalir, or close the reminder. The windows shown at start are probably not all shown modally, so a Modal filter could miss some.

I'll add an optional Action<Form> that gets each new form. When none is passed, the form is closed as before. Once the handler can do something other than close, a form may stay open across ticks. So each form has to be handled only once: I track it in a HashSet and skip any form already in it. The set starts with the forms open before the action, so a window left by earlier code is neither recorded nor touched. In place of Modal I test for visible forms that are not MDI children. That way the hidden main window and its child screens, such as the equipment screen, are skipped. I'll also make Todos public so tests can find controls by name.

Alongside this, Program.Main has to be split so the start can run without Application.Run, returning the main window or null. Tests should pin down two paths. Declining the terms ends the start with no main window. Accepting and closing the reminder gives a main window holding a single equipment child.